The browser-to-screen coordinate helper has a cryptic abbreviated name, `BtoS`, that makes positioning code for the map window and the voyage caption popup hard to read. It should have a descriptive name so its purpose is clear at every call site.

In GetMapWindowPosition, the point passed in is converted from browser to screen coordinates with this.BtoS, and then the left and top margins are added to the result. The voyage display path also calls this.BtoS(0, 0) to get the screen origin of the browser before asking GetWindow().GetWindowPosition for an Upper placement. The helper does what it should. The only issue is that "BtoS" reads as noise unless you already know it means browser-to-screen. I am renaming it to BrowserToScreen, with the same parameters and the same Point return value, so behaviour does not change.

The method itself is probably declared in another file, maybe as an extension method, and that declaration has to be renamed too. Any other callers across the project need updating as well, which I will find by searching for BtoS. I am not keeping an alias under the old name, because that would leave two names for one thing. The compiler will flag any call site I miss. No new test is needed, but existing positioning tests, if there are any, should keep passing unchanged.